Code that reads a string or blob type's size limits is cluttered with chains of downcasts, such as casting SizeType to OrderedTypeInfo or ObjectTypeInfo, or passing through ArrayTypeInfo, before calling NativeMinLimit, NativeMaxLimit or AnyGreaterThan. Drop these redundant casts so the intent reads clearly, with no change in behaviour.

The blob Id computation casts idType to BlobTypeInfo, then to ArrayTypeInfo, takes SizeType, casts it to OrderedTypeInfo and calls NativeMinLimit(typeof(int)). The result is the minimum length that the encoded Guid is padded up to with zero bytes. The SqlTypeStr overrides for strings and blobs have the same clutter. There they cast SizeType to ObjectTypeInfo for AnyGreaterThan and to OrderedTypeInfo for NativeMaxLimit. These casts are only useful if SizeType is typed as something too general. It probably now exposes a type that has these members directly, which is the premise for removing them. I still need to confirm that SizeType's declared type actually carries NativeMinLimit, NativeMaxLimit and AnyGreaterThan.

I'm simplifying the expressions rather than adding helper methods, since these are single call sites. Nothing changes at runtime. The same methods run on the same objects, and a cast that failed would have thrown anyway. The int and uint conversions of the limit results stay, because NativeMinLimit and NativeMaxLimit are called with a target type and then unboxed. I should check that all three call sites compile. A test should confirm that the blob Id padding logic is unchanged, both when the Guid is shorter than the minimum and when it is already long enough. It should also confirm that the NVARCHAR and VARBINARY type strings, including the MAX case above 4000, come out the same.